Formatting a last name that begins with a prefix such as "Mc" goes wrong in two ways. A bare "Mc" throws an out-of-range error, and other prefixed names come back fully lower-cased, so "McDonald" loses its capitals. Prefixed names should format correctly without crashing.

In the prefix branch, the result is built from the first character of compareLastName, the rest of namePrefix, the character of compareLastName at position `length`, and the remainder of sValue from `length + 1`. The whole string is then passed through ToLower. That final ToLower undoes the capitalisation the branch sets up: the first letter and the letter after the prefix end up lower case. The existing comment already admits that the Substring calls at `length` assume the word is longer than the prefix, so a bare "Mc" throws.

I'll guard the two trailing appends with `length < compareLastName.Length`, so a bare prefix returns just the prefix part. I'll also apply ToLower only to the tail taken from sValue, not to the whole result. That keeps the capital after the prefix and still normalises the rest. I'm probably assuming sValue and compareLastName have the same length, which is worth checking. Tests should cover a bare "Mc" returning without an error, a lower-case "mcdonald", and an all-caps "MCDONALD". Each name should keep its capitals at the start and after the prefix, and the rest should come out in lower case.